In the three-ball soccer mission, goals scored with the second or third puck are not handled properly. The scoring scripts on both goals only know about the first puck. When Puck2 or Puck3 goes in, it is not scored and reset the way Puck1 is. The extra pucks also have no defined starting spots on the field.

Both goals should count every puck. A scored extra puck should come back to its own spot after the reset delay, and no errors should be logged.

Right now the Soccer scene builder creates FreeKickCheck on the mission field, plus Puck2 and Puck3 as inactive objects. None of them gets an explicit position. The two scorers, SoccerScoreAIScript on GoalAI and SoccerScoreP1Script on GoalHitBox1, are wired with only "puck" → Puck1. The scorers probably look up puck2 and puck3 references when an extra puck enters the goal. With those references unset, the score and reset path for Puck2 and Puck3 probably fails or throws.

I'll give each scorer the puck2 and puck3 fields, pointing at Puck2 and Puck3, alongside the existing Puck1 binding. I'll also set explicit positions: the main field puck at (0, 0.045, 0), Puck2 at z 5.25 and Puck3 at z −5.25. The reset logic probably returns a puck to its starting transform, so these placements are what "back to its spot" means. I keep the current Add/Obj/Get helpers and chain the position assignment onto them. That avoids a separate lookup afterwards. Puck1's free-kick position is set elsewhere; a free-kick test expects it at (0, 0.05, −2), and I leave that alone.

The tests should start play with a drag and check that the three-ball opponent moves. Then one extra puck goes into each goal, and both should disappear. After about 2.1 seconds, Puck2 should be back at z −5.25 and Puck3 at z 5.25, which is swapped from where each one starts. Each side's score should be 1, and Engine.Errors should stay empty. I'll also check that the scene's existing missions still log no errors.